Task text that contains XML escapes does not come through the XML loading intact. A prompt with an ampersand, such as "building more roads & bridges", can break the parse or lose text, so the question the student sees may be incomplete. HTML-style entities that XML does not define must still be accepted. Separately, when uploading a recording to S3 fails, the status is only printed to the console and the code carries on as if the upload worked. The failure should surface to the caller, so a student's answer is never silently treated as uploaded.

Both XML paths, the one that downloads the document and the one that takes the text directly, run the whole string through HtmlEntity.DeEntitize before handing it to XmlReader. That lets HTML-only entities through, but it also decodes XML's own escapes. An &amp; in the source becomes a bare ampersand and an &lt; becomes a raw angle bracket. Both are malformed XML, so the reader fails or misreads the text. That is why "roads & bridges" does not make it onto the screen.

I don't want to drop DeEntitize, because the HTML entities are the reason it is there. My plan is to escape XML's predefined escapes once more before decoding: amp, lt, gt, quot, apos, decimal character references and hex character references. I match them with a single regex, held as a constant so both call sites use the same pattern, and rewrite the leading ampersand as &amp;. DeEntitize then turns &amp;amp; back into &amp;, so XmlReader receives the escape it expects and decodes it itself. Entities XML does not know, such as &nbsp;, are untouched by the regex and are decoded as before. A doubly escaped source such as &amp;nbsp; should come out as the literal text. This relies on DeEntitize decoding in one pass and not repeatedly, which I should confirm.

For the upload, the S3 PutAsync response is logged and then ignored. I'll keep the log line and call EnsureSuccessStatusCode after it, so a non-success status throws out of the loop. The callers of this upload method still need a look, to check that they catch the exception and report the failure, not crash or show "Upload Complete!".

A test should load a writing task whose text contains an escaped ampersand and check that "building more roads & bridges" appears in full.